The movement triggers in this class calculate each frame's position in a single general-purpose scratch vector in `CDefine`. That buffer is shared with unrelated code across the project, and its name gives no hint of what it holds or who uses it.

The project is moving its shared scratch vectors to purpose-named ones, and the camera and the vertical-move trigger are changing the same way. This class should follow. It matters for readability and to keep movement math apart from other uses. Movement behaviour, navmesh snapping and object-unit handling must stay exactly as they are.

Today `CTriggerMove` has two ways of positioning a unit. When `_fDistance` is non-zero, it resets the shared vector to `Vector3.zero`. It then fills in x and z from `unit.Move.m_Position`, stepping x by minus distance times cos of `_fRotation` times `Time.deltaTime`, and z by plus the sine term. Otherwise it sets the vector by interpolating between `_vecStartPos` and `_vecTargetPos` by `CDefine.s_fPercent`, which comes from `CalPercent` over the trigger's lifetime. In both paths an Object unit has only its visual transform set to that vector. Any other unit goes through `NavMesh.SamplePosition` with a 100-unit radius into `CDefine.NAVMESH_HIT`. It is snapped only when the 2D distance to the hit is under 0.1, and then both the transform and `m_Position` are updated.

The problem is the buffer itself, `CDefine.s_vecShared`. It is a catch-all static that any system can write. A reader of this trigger cannot tell from the name that it carries the candidate move position. If anyone ever puts a call between the write and the read that touches the same buffer, the bug would be silent. The camera's `m_Result` has the same trouble, and it is being renamed alongside this. So the fix here is to point every read and write in both branches at a movement-specific static vector in `CDefine`. `CTriggerMoveY` uses the same one for its interpolated monster move.

I considered using a local `Vector3` in each branch instead. It is a struct, so that would cost nothing and remove the shared state entirely. I am sticking with a `CDefine` static because this file already leans on that convention: `NAVMESH_HIT` is passed as an `out` target and `s_fPercent` is a static too. Mixing styles inside one method would be odd. The sibling triggers are also being moved to the same named field, so they stay consistent. Going local could be a later, broader cleanup.

Behaviour must not shift at all. A few details could be lost by careless editing. In the distance branch the vector starts from `Vector3.zero` and only x and z are assigned, so y stays zero going into `SamplePosition`. Object units still skip the navmesh check, and their `m_Position` is not written. When the sample is found but lies 0.1 or more away, or no navmesh point is found within 100 units, the unit stays put. In that case the code falls through to the existing else-branches, which I am leaving untouched. The Korean comment marking the "movable coordinate found" case also stays as it is.

Beyond this file, I need to search the project for every remaining reference to `s_vecShared`. I also need to confirm the new movement field actually exists in `CDefine` with a matching type before dropping the old one. Other triggers may probably still use the old name. The camera's `RestoreCamera` is getting a similarly named additive buffer, and I should check nothing else reads `m_Result` expecting the camera's value.

A test should pin down the existing numbers. The comment gives a concrete case: `_fDistance` 5, `_fRotation` 0 and `deltaTime` 0.02 should move x by −0.1 and leave z unchanged. At the halfway point of the lifetime, the interpolated position should sit midway between start and target. An Object unit should get its transform moved while `m_Position` is unchanged. A non-object unit whose sampled hit is more than 0.1 away should not move at all.